Two data-access problems need fixing. A query that returns several columns with the same name, such as a self-join selecting a.ID and b.ID, does not come back with each column's own value. Saving an edited table also fails for rows that hold a NULL: changes to them and deletions of them are not stored. Both should work. Every column of a query result should keep its own value, and any row should be updatable or deletable whether or not it holds NULLs. Users edit such rows routinely, and joins over one table are common.

GetTableBySQL probably fills the DataTable by looking up each value by column name. With a self-join, a.ID and b.ID share the name "ID", so one value is lost or copied into both columns. Reading values by ordinal position fixes this. The DataTable still needs unique column names, so the second column gets a name the code makes up. The test compares only the row's ItemArray against "1" and "2" and should not pin down that made-up name. Values come back as strings, the same as the other assertions in this file expect.

SaveDataTable probably finds the stored row for an update or delete by matching every original column value with "=". In SQLite, "col = NULL" is never true, so a row with a NULL Level matches nothing and the change is silently dropped. Matching only on ID would be easier, but the save path has to work for tables with no declared key. So I keep matching on every column and make the comparison NULL-aware, using "IS" or an explicit IS NULL branch when the original value is DBNull. This applies to both the update and delete statements, and possibly to any other path that builds the same WHERE clause.

For the test, I insert a fourth row (4, 'di', NULL), rename bob, whose Level is NULL, to "bert", and delete row index 3 ('di') instead of cy. The expected contents become 1:anna, 2:bert, 3:cy, 7:dan, and FillDataSet now counts four rows. The join case goes with the other GetTableBySQL checks. It selects IDs 1 and 2 from two aliases of tabUser and expects both values to come through in order.